Freeing a bee from its jar does nothing visible yet: the bee should fly to a plain candy on the board and turn it into a honey jar in the bee's colour, taking the configured number of candies. If there is no valid target, the bee should simply fly away. Opening a surprise gift should also briefly darken the board, so the player notices the reveal.

The bee and surprise-gift features are probably started from other parts of GamePlay. Two coroutines they rely on are still missing from this partial class. For the bee, I stagger each bee by 0.1 seconds times its index so that several released together don't overlap. The bee then moves to the target block's x and y but keeps its own z, so it stays drawn in front. After the flight I check again that the target still holds a candy and that its tag is still "0". The board can change during the 0.7 seconds in flight, and I don't want to overwrite a special piece.

The conversion goes through the existing GenerateColorBlastCandy rather than a new honey builder. The bee's tag gives the colour, parsed with a fallback of 1. onHoneyCount is passed through as the count. A null target, or a target without a candy, sends the bee upward instead. Either way the bee is destroyed at the end. For the surprise, I fade GamePlayUI.instance.BlackBG in and out, guarded for null. A test should cover both the target-lost-in-flight case and the case with no target.